When a stream that publishes over FTP stops, its segments stay on the server. The FTP target never records what it uploads, and its stop cleanup only looks at SFTP entries, so it can even try to delete files belonging to other streams. SFTP cleanup also removes every stream's segments rather than just its own. In both, one failed delete skips the rest. Stopping a stream should remove only that stream's leftover segments, keep other running streams intact, and keep going past a failed delete.

Right now the FTP target's AsyncStop walks the shared temp-file list looking for "SFTP:" entries. It strips the prefix and everything up to the next colon, then calls ftp.DeleteFile on what is left. The FTP upload never adds an entry to that list. So on stop, FTP segments are never cleaned up, while SFTP paths from any stream may be sent to the FTP server. The single try around the loop means the first exception abandons every remaining delete. The SFTP target has the same shape and matches every "SFTP:" entry, not only its own stream's.

I want each entry to carry the protocol and the stream id, as "FTP:<streamID>:<remote path>", written after a successful upload. ExpireSegment should drop the entry when it deletes the file. Stop then deletes only entries under its own prefix. Because the prefix ends with a colon, a stream id that is the start of another id won't match. Taking the remainder after the prefix also keeps any colons inside the path. The filtering, per-item try/catch and list update belong in a shared TempFileManager helper that takes a prefix and a delete callback, so FTP and SFTP don't each repeat the loop. That helper must iterate over a copy of the list, since other streams' threads add and remove entries during the loop. An entry is dropped only once its delete succeeds.

The tests should run two streams on the same server and stop one. The stopped stream should be left with only its playlist, and the other stream's playlist and three newest segments should be untouched. Stopping the second stream should then clear its segments too. The second stream starts only after the first one's segmenter exists, to avoid a libgdiplus crash when two threads first build target controls at once.